The wrapper code still casts wrapped sources to ISiApiStruct under the Aspose.PyGC.WrpValueTypes namespace, but the interface is now meant to be referenced as Aspose.PyGC.ISiApiStruct. All array and list helpers that unwrap a source need to use that name so the bindings keep compiling and slice/concat assignments keep working.

In SiApiArray_1BA766B5, the source pointer is resolved by its Kind. Anything other than kSourceCsInstance is a GCHandle whose target is cast to global::Aspose.PyGC.WrpValueTypes.ISiApiStruct, and its inner Target becomes src. A plain instance uses the handle target directly. Since the interface is to be referenced from Aspose.PyGC, that fully qualified cast is the one thing that has to change here. I keep the global:: prefix and leave the conditional, the handle assignment and the kSourceCsInstance branch as they are, so runtime behaviour stays the same.

The same cast appears in many sibling helpers: SiApiArray_19CE0548, the SiApiList types, and the Generic and WrpNs slice and concat code. I update each one to the new namespace the same way rather than adding an alias, because the files use fully qualified names for the interface. Any leftover references to the old namespace probably still need a search across the project. A test should assign or concatenate a struct-wrapped source into an array and a list, including the case where the source is the same collection, and confirm the unwrapping still works.